The half-cell step computation for the move-zone grid carries explicit float casts on the divisors that add noise without adding meaning. I want these expressions simplified for readability, while the zone centres, widths and heights stay exactly as they are today.

Right now ZDivide and XDivide divide the Z and X extents, MaxZ - MinZ and MaxX - MinX, by twice m_MoveZoneZCount and m_MoveZoneXCount, with the integer product cast to float first. Width and Height are then those half steps doubled. The comment's example, Z from 0 to 60 giving a half step of 5 and centres at 5, 15 up to 55, is the behaviour that has to hold. If the bounds are floats, which I think is probably the case, then C# already promotes the int divisor to float and the cast does nothing, so dropping it leaves the result the same.

That only holds if the numerator is a float. Before removing the casts I need to check the declared types of MinX, MaxX, MinZ and MaxZ. If both bounds of an extent are ints, the division becomes integer division and truncates, for example when the extent does not divide evenly by twice the count. In that case I would leave the cast in or make the bounds float. A test should check the centres and the Width and Height for a range that divides evenly, like the 0 to 60 example, and for one that does not, so truncation would show up.